The services form loads its list from the servicios table, but the warranty and extras fields (sgarantia, sextras) are never fetched. Anything in the form that depends on those values has nothing to work with. The list should bring them in alongside the other service fields.

Right now the iServicios loader connects through ConectaLe and fills myData with an explicit column list from servicios. That list covers code, description, department, cost, the four sale prices, measure, IVA and the sales counters, ordered by sdescribe. Because sgarantia and sextras are left out of the SELECT, the DataTable has no such columns. Any later code that reads them from a row will probably fail or find them empty. The fix is to name both columns in the query, placed right after sdepartamento.

I'm keeping the explicit column list rather than switching to SELECT *. Other code probably reads columns by name, and unrelated table columns should stay out. The new columns sit in the middle of the list, so any code that reads this table by ordinal index needs a look, since positions after sdepartamento shift by two. The columns must also exist in every database this connects to, or the Fill will throw. A test should confirm both columns appear in the loaded DataTable and that the ordering by sdescribe is unchanged.